The "(c) DRABERIX Solus Report" label in this report's criteria dialog is too narrow and probably cuts off the end of the text. The full copyright line should show, as it should on every report dialog that carries the same label.

Today LabelControl5 is 136 wide and 16 high at (8, 496), with the same size set in both its ClientRectangle and its Size. At Microsoft Sans Serif 8pt, the text "(c) DRABERIX Solus Report" probably needs more than 136 pixels, so the tail gets clipped. I'm widening the label to 152 and leaving the position, height, font and text as they are. Shortening the text or shrinking the font would change the branding line that all these dialogs share, so I'd rather give it more room. ClientRectangle and Size must change together, or the designer and the runtime layout will disagree.

The same label appears in many other report forms, so each one needs the same 136-to-152 change. In any form where the label sits next to the buttons, its right edge moves from x=144 to x=160. I need to check that this still stays clear of the nearest control, and update any comment that quotes the old x=144 end point. In this form, whatever lies to the right of x=144 on that row still needs a look. A check should open the dialog and confirm that the whole text is visible and overlaps nothing.